On the EtherCAT slave's startup-command page, the New and Remove buttons do nothing, and editing a startup entry does nothing either. Users cannot add CoE init commands to a slave's startup list, cannot delete them, and cannot open an entry to change it. New should create an entry and open it for editing. Remove should delete every selected row. Edit should open the existing add/edit startup-entry dialog, and the row's transition column should refresh once the dialog is confirmed.

Right now `Edit(ICoEInitCmdWrapper coe)`, `BN_New_Click` and `BN_Remove_Click` are empty bodies, so the startup grid is read-only. The `AddOrEditStartupEntry` control already edits a wrapper's transitions in place through its `Core`. It needs to become an `IDialog` with `Title` and `Yes`/`No` events, and a Yes button that raises `Yes`, so it can go through `App.MW.DialogEnter`. I'll keep one dialog instance per page and hook `Yes` only once, when it is created. That way handlers don't pile up on repeated edits. The handler raises `PropertyChanged` for `ShowTransition` on whatever `Core` the dialog holds at that moment, so the row's derived transition text updates. Because edits happen in place, I need no copy-and-commit step.

New builds a `CoEInitCmdWrapper`, adds it to `Core.CoECmds`, and then calls `Edit` on it. Remove has to copy `DG_Startup.SelectedItems` into a list first. Removing from the collection changes the selection, and iterating it live would be unsafe. Every handler returns early when `Core` is null. Cancelling the dialog after New still leaves the new entry in the list; it is added before the dialog opens. `DCConfigDialog` also gets `IDialog`, and the hex converter is added alongside. A test should check that New adds exactly one command, that Remove with several rows selected removes all of them, and that confirming the dialog raises `ShowTransition` for the edited entry.